Three bugs in the clock-in processing, all of which lead to wrong time accounting. A marking made after midnight, during an opening window that began the previous day, is rejected as outside opening hours. Entries that only change the hour type are skipped when they have no real marking. When special days with valid real hours are summed, the real-minutes total ends up equal to the factor-weighted total instead of the plain real minutes. All three should be fixed.

The opening-window check builds fechaHoraApertura on the date of the clock-in. If that start is later than the clock-in time, it returns false straight away. So when the window starts in the evening and runs past midnight, an early-morning marking is always rejected. The fix is to move the start back one day and let the existing fechaHoraCierre comparison decide. This is better than a separate overnight branch because the closing time is already computed from NumHorasAbierto and NumMinutosAbierto. One thing to confirm: for windows that do not cross midnight, a marking before the start now fails only through the closing test, which should still reject it as long as the window is under 24 hours.

In the processing loop, entries are handled only when both Real and Teorico exist. A CambioTipoHora entry can legitimately lack a real marking, so it needs Teorico alone. I still need to check that the branch for that action does not dereference Real. In the special-day totals, numMinutosReales is set to the running factor total, which mixes the two measures. It should add diaEspecial.MinutosReales instead, in both places. Tests should cover a 22:00 opening with a 02:00 marking, a CambioTipoHora entry with no real marking, and special days whose factor is not 1, checking both totals separately.